A few static wrappers in the GALRALIX.Database class, GetMaxOrderNum, GetOrderStartAddress and GetOrderEndAddress, put the client result in a throwaway local before returning it. That extra step adds noise. I want each one to return the client result directly, with no change in behaviour.

GetMaxOrderNum builds a query string and then declares maxOrderNumber as an empty string. It overwrites that value right away with the result of mClient.GetMaximumOrderNum and returns it. The empty default is never read. GetOrderStartAddress and GetOrderEndAddress do the same thing with an address local that only passes the value through. None of these locals is logged or checked for null. Nothing else touches them.

I'll make each method return the mClient call directly. The query text in GetMaxOrderNum stays exactly as it is, and so do the method signatures and argument passing. Callers should see the same values, including null or empty results from the client. Because only these methods change, no other code needs updating. No new test is needed. Any existing tests that call these three methods should still pass and get the same values the client returns.